Log2.path is empty until Init runs, so every place that writes a log file has to map "" to the current directory itself. That repeats the fallback and is easy to forget in a new writer. The default should be the current directory, so readers can use the path directly.

Right now Log2.path starts as "". Both the queued writer and the old write-log function treat an empty value as "." with a ternary before calling Directory.CreateDirectory and Path.Combine. Those calls need the fallback: an empty string makes CreateDirectory throw. If I set the field's initializer to "." the fallback moves into one place. The summary comment must also say the field holds "." before Init. I don't want a helper property here, because the literal default is simpler and keeps the field a plain public static string.

The catch is that the field is public and writable. If Init or any other caller still assigns "", the ternaries are gone, so the write will probably fail. I need to check what Init assigns and whether anything else resets path. A test should check that before Init, both write paths create their files under the current directory without throwing. It should also check that after Init with a real directory, files land there.